The variable-name helpers (format validation, name validation, tag removal) can only be called as static utility calls, and that reads awkwardly at call sites. Callers should be able to invoke them directly on a string value, such as `name.RemoveTags()`, so code that cleans variable names stays short and readable.

Right now ValidateVariableFormat, ValidateVariableName and RemoveTags are plain public static methods that take a string. Every caller has to write the utility class name and pass the string in. ValidateVariableName runs Regex.Replace to drop %, space, quotes, semicolons and commas. ValidateVariableFormat, going by its comment, strips the same characters and wraps the result in %...%. RemoveTags guards with string.IsNullOrEmpty before doing anything. None of that logic needs to change. I only want the calls to read fluently.

Putting `this` on the first parameter makes them extension methods without breaking the existing static-style calls. The enclosing class probably has to be static and non-generic for that to compile, so I need to check its declaration. I'll also update call sites in other files to the new style where it helps. There are edge cases. Extension calls on a null string still reach the method, and RemoveTags already handles that case. ValidateVariableName would throw from Regex.Replace on null, same as before. Tests should cover both call forms, for example that "my var;" becomes "%myvar%", and that a null or empty input to RemoveTags gives the same result as today.